The item-details form leaks resources. A secondary form it holds (multipleForm) is never released when the form is disposed, and the tips dialog opened from the help action is left undisposed after it closes. On a memory-constrained device, repeatedly opening these dialogs keeps native window handles alive. Both should be freed once they are no longer needed.

Today this form's Dispose(bool) releases only the designer's components container, and only when disposing is true. The multipleForm field is a Form, so it holds a native handle, but nothing disposes it. It lives as long as this form and outlives it unreleased. The help handler builds a frmTips, calls ShowDialog, and drops it. A form shown modally is not disposed on close, so the handle lingers until finalization.

The fix goes inside the existing disposing branch. I add multipleForm.Dispose() next to components.Dispose() and call tips1.Dispose() straight after ShowDialog returns. Wrapping the tips form in a using block would also work, but an explicit call matches the pattern used for the other modal dialogs. I still need to check that multipleForm is always assigned before Dispose can run. If it can be null, the call would throw. Any test should confirm that disposing the form disposes multipleForm, and that the tips form is disposed after the dialog closes.